The main MDI window only exposes the Connection menu and, under Windows, "Update Registers". The report, graph and MIDANO counter windows, and the configuration pages for the ET1122, ET1124A and EUP1122 devices, cannot be reached from the menus. Operators need these under Windows and under a new Configuration menu, including the "v1" variants of the ET1124A and EUP1122. Each window should open at most once, like Update Registers does. When the English interface is active, the new menu entries should show English labels instead of the Turkish designer defaults.

The main form keeps static booleans such as _isUpdateRegisterOpened. The Update Registers click handler checks its flag, sets it, and shows a new frmUpdateRegister with MdiParent set to this form. A second click while that window is open does nothing. The constructor has a language branch that overwrites menu texts like "Disconnect", "Windows" and "Update Registers" with English strings. Otherwise the designer's Turkish texts ("Pencereler", "Register Güncelle") stay in place. Nothing else is wired into the menus, so frmReportCreate, frmDrawGraph, frmMIDANOPanel, frmET1122, frmET1124A and frmEUP1122 have no way in from the shell.

I'll follow the existing pattern instead of, say, searching MdiChildren for an open instance of each type. It matches Update Registers, and the child forms probably already expect static flags on the main form that they reset when they close. I still need to check each child's closing handler for this. If a form never clears its flag, its menu item goes dead after the first close.

The designer gets Report, Graph and MIDANO under Windows. It also gets a new top-level Configuration menu holding ET1122, ET1124A, ET1124A v1, EUP1122 and EUP1122 v1. I'll also add the English labels for Report, Graph, MIDANO Counters and Configuration to the language branch. The device sub-items have no English text set there, so they keep whatever the designer gives them. The plain and v1 variants of a device open the same form. Rather than write two near-identical handlers, I'll route both items to one handler. That handler records whether the sender was the v1 item in _isET1124A_v1_Selected or _isEUP1122_v1_Selected before constructing the form, so the form can read the flag on load. The designer must wire both items' Click to the shared handler. I'll add a summary comment so the sharing isn't mistaken for a mistake.

Edge cases. The variant flag is only written when the window isn't already open. If the ET1124A window is showing and the user picks the v1 item, nothing changes until the window is closed. The flag keeps its last value between openings, so every open has to go through the handler that sets it. ET1122 uses the more general name _isETConfigurationPageOpened. That is fine as long as frmET1122 clears that same flag. Alongside this, the ET1124A and EUP1122 forms get their Refresh toolbar button wired to their load handlers. The variant choice should then be re-read on refresh too.

A test should pin down several things. Clicking each new item twice yields exactly one child window. Closing it and clicking again reopens it. The v1 item sets the variant flag to true and the plain item to false. With English selected, the four new top-level and Windows entries show their English texts.